Entity classes can only be validated against a filter entity through the overload that returns an invalid-result object and a clone flag, which is awkward when callers just want yes or no. Entities also have no shared way to ask for the current database time. Both are wanted on the common entity base.

Today the entity base's IsValid_(TEntity filter, ref bool isCloned) returns null by default and leaves isCloned as the caller set it. Subclasses probably override it to return an object describing what is invalid. Callers that only need a boolean must still declare a flag and compare the result to null themselves. I want a plain IsValid_(TEntity filter) overload that treats "no invalid result" as valid. It creates a throwaway isCloned flag and returns whether the result is null. It is virtual, so an entity can still override it. I am not adding it to IBaseEntity, whose overloads stay as they are. I still need to check that BaseEntity's declaration picks up the interface, since that is why I am adding the CALTAVIA.Entity.Base.Abstract using.

For the time, the store is local, so "database time" is simply the machine's clock. I am adding a protected nested static Database class whose GetDate() returns DateTime.Now. It is local time, not UTC, unlike the cache and locker helpers, which use UtcNow. Derived entities can call Database.GetDate() without a real database. A test should check three things. First, an entity that does not override the overload reports valid. Second, an override that returns a non-null result makes the new overload return false. Third, GetDate tracks local time.